The W8 labels test already builds a village and works out its entity's anchor on screen, but it never checks that the village gets a label. Today the test asserts placement only for city and army labels. Village labels can therefore go missing, or be placed wrongly, without the test noticing. The test should check that a village in view gets its own label, placed correctly over the village's anchor, as the other two labels already are.

In W8 the test starts a game, makes a city, an army and a village, and frames them in the camera. It then takes the screen anchor of each entity from WorldViewTests.Anchor. For the city and army it finds the bound label in its label layer panel and asserts that AgeTransform.X equals the anchor's x less half the label's Width. For the village it calls Anchor and throws the result away. That call only confirms the entity exists. It says nothing about the village label layer.

I plan to keep the anchor and look in the VillageLabelLayerPanel's LabelsTable for the single VillageLabel whose Village is our village. The Single call checks that exactly one such label is bound, and the assertion then checks where it sits. Village labels probably don't centre on their width the way army labels do, so I compare against the anchor x less the label's LeftOffset, to 3 decimal places like the other assertions. I still need to confirm that this matches how the village label positions itself. The summary comment should say that the village label layer is covered too.